Code in this receive-payment handler, and in the deposit, bill-payment and invoice handlers, checks whether an input or returned value is empty through a helper whose name (Ro.bo) says nothing about what it does. Every guard that reads like "if not Ro.bo(...)" forces the reader to look up the helper to follow the logic. Examples are required update behaviors, the autoapply rule, deleteabsentlines pruning and the output of optional fields. The checks should read plainly as emptiness tests, with exactly the same behavior, so the handlers are easier to review and maintain.

Throughout this handler the same emptiness check appears everywhere, always as Ro.bo. It guards the update path, where an empty appliedtobehavior throws the 500 error "The {0} must be specified for Update items." In add mode it decides whether a non-empty autoapply other than "Custom" is rejected. It gates deleteabsentlines pruning, the mapping of autoapply names to codes, and whether a custom field name is sent. It decides whether outputitem is "applyto". On the output side it skips ExchangeRate, TotalAmountInHomeCurrency, TimeCreated, TimeModified, TxnDate and the per-line applied-to amounts, balance, discount, payment amount and txn date when they have no value. From how it is used it is probably a null-or-empty string test, but nothing in the name says so.

The problem is purely readability. The logic is correct, but guards like "!Ro.bo(c.Wo("autoapply")) && !c.Wo("autoapply").Equals("Custom")" only make sense once you have looked up what bo means. The same pattern repeats in the deposit handler, the bill-payment handler and the invoice handler, and in further files too. So I want one readable name used consistently across all of them, not a fix local to this file.

I'll route every call through TextHelper.IsEmpty. One option is to inline string.IsNullOrEmpty at each site. I'm avoiding that because I haven't confirmed that Ro.bo means exactly null-or-empty. It might, for example, also treat whitespace-only text as empty. Inlining a framework call would quietly change behavior if it differs. Keeping a single named helper means one definition whose semantics I can match to the old one and check in one place. Leaving Ro.bo and adding comments at each guard would not fix the underlying opacity. The bill-payment handler also uses Ro.uE for the istobeprinted flag, and that call moves to TextHelper.uE. This suggests the text helpers as a group are moving under the clearer class name, rather than just one function getting an alias.

The main edge case is semantic equivalence. Null, the empty string and whitespace-only strings must all give the same answer as before. Otherwise, for instance, a whitespace-only appliedtobehavior would stop throwing, or a blank ExchangeRate would start being written to output. Evaluation order also matters. In the outputitem check, the empty test has to short-circuit before .Equals is called on a possibly null value. The same applies to the autoapply check. Both keep their order; only the helper name changes. Polarity has to be preserved at every site too. Most guards are negated, but the update-behavior check is not, and several output checks are wrapped in extra parentheses.

Beyond this file, every remaining caller of Ro.bo and Ro.uE in the project needs converting. Those include the deposit, bill-payment and invoice handlers and other files not listed here. I still need to check whether Ro is kept as a thin forwarder or removed entirely, and search the project for stragglers so the build stays consistent.

Tests should pin down that behavior is unchanged. In update mode, an empty appliedto_behavior still raises the 500 error naming "appliedto_behavior". In add mode, a non-empty autoapply other than Custom with applied-to lines still fails, while an empty autoapply or Custom passes. An empty deleteabsentlines still skips pruning. Empty custom field names are still ignored. An outputitem of "applyto" still yields one row per applied-to line, while an empty one yields the combined row. Empty optional output fields stay unset. A test for the helper itself should cover null, "", a whitespace string and a normal string, so its results match the old helper exactly.